Creating a user without giving a password does not work as expected today: such a user should be able to log in with an empty password, just as a user created with a password logs in with exactly that password and not with an empty one. Users without a password need to get in.

Today, when a user is created, the password is passed straight to HashGenerator.GenerateSHA256 and the result is stored in PasswordHash, whatever the password is. When CreateUser is called with only a name, the password is probably null. Hashing null either fails or leaves a stored hash that an empty password does not match, so the account cannot be opened. I'd rather not make the hash helper accept null. Instead, CreateUser stores a null PasswordHash when no password is given. A null hash is probably what User.HasMatchingPassword already reads as "no password", so an empty entry passes. That still needs a look before I rely on it. The path for a user created with a real password stays the same and is still hashed.

The test belongs with the other UsersAndRights tests. It installs ExcerptsTestHost with a fresh Guid and puts the previous LxApp.Instance back in a finally block. It pins down three things: Anna, created without a password, matches "". Ben, created with "geheim", matches "geheim". Ben does not match "". The last check makes sure the fix does not open every account to an empty password.